In ActiveConnectionViewModel, the local variable holding the matching saved connection is named OnSystemConnection. That is PascalCase, so it reads like a property, and the name does not say what it holds. Rename it to a clear camelCase name so the description-building code is easier to follow, with no change in behavior.

The method looks up the first entry in parentViewModel.Connections.ConnectionList whose ConnectionAddress equals the current Connection's address. If it finds one, it builds ConnectionDescription from the connection state, that entry's Description and the optional hardware application name. Otherwise it falls back to the raw address. The lookup result sits in a local called OnSystemConnection. The capital first letter breaks the camelCase convention the other locals follow, such as connectionString and hardwareString, and it makes the local look like a member of the class. The name also hides its meaning. What it holds is a saved connection we already know about that shares this address.

I'll rename it to knownConnection, which matches the wording of the comment just above ("a known connection"). The FirstOrDefault predicate, the null check and the interpolated string all stay the same. The variable is local, so no other code needs to change. This is a pure rename, and existing behavior tests should pass unchanged.